When a discovered device is checked but not claimed as a peripheral, or its check throws, that device's check semaphore is never released. Today rediscovery hides this by giving the device a fresh semaphore, but a new one also lets a second check start while an earlier one may still be running. Checks for the same device should run strictly one at a time, and every finished check should free the device for the next.

Right now `Central_DevicesDiscovered` calls `SetCentralSemaphore(new SemaphoreSlim(1))` for every reported device, replacing whatever was there. In the check, the semaphore is released in only two places: just before `PeripheralsChanged` fires for a claimed device, and in the inner branch that clears connecting, unhooks `Device_ConnectionStatusChanged` and disconnects. The other outcome of that inner branch releases nothing, and the catch block only logs, with a comment saying later checks wait for rediscovery to replace the semaphore. So replacement is working around a leak, and it also breaks the one-at-a-time guarantee, because a still-running check keeps the old semaphore while a new check takes the fresh one.

I want one semaphore per device for its whole life. Discovery assigns one only when `GetCentralSemaphore()` returns null. Every exit from the check must then release exactly once. I add the missing release on the other side of the inner branch and release in the catch as well. I track a `released` flag because an exception can come after the semaphore is already released, from a `PeripheralsChanged` handler or from `Disconnect()`. `SemaphoreSlim(1)` built with only an initial count has no real maximum, so a second release would not throw. It would raise the count to 2 and quietly allow two checks at once, so the catch releases only when `released` is false.

The test should scan so that some devices are claimed and one is not, then check every adapter device's semaphore under `UserInfo["CentralSemaphoreKey"]` and expect `CurrentCount` to be 1, the unclaimed one included. The doc comments on the discovery handler and in the catch need rewording to describe the new behaviour.